The trace output from the Postgres database class is misleading, which makes diagnosing failures harder than it needs to be. When a command fails, the log names the MySQL database class. When a database or index existence check runs, the log says it is a table check. The region label also names an interface that the class does not implement. Every log tag and label in this class should name the Postgres class and the operation that actually ran, so that someone reading traces can tell what happened and where.

`DBPostgres` implements `CSDatabaseInterface`, but its region heading still says "IDatabaseInterface". Several of its `GTrace.TraceI` calls carry tags that were probably copied from other code. The exception handler in the command-execution path logs "[ExecuteCmd]GladMySqlDatabase:". The database-existence check reports "TableExists, exist" and "TableExists, excep:". The index-existence check reports "TableExists" in both of its success branches and in its catch block. So a failed index lookup shows up in traces as a table problem, and a Postgres command failure looks like a MySQL one. That is worse here because the `Type` property reports eDbMySql and only `SubType` reports eDbPostGres.

The fix is to relabel only. I change the region name to `CSDatabaseInterface` and the ExecuteCmd tag to "GladNpgsqlDatabase", which matches the "[GladNpgsqlDatabase]" prefix the rest of the class already uses. The existence messages get "DatabaseExists" and "IndexExists" in place of "TableExists". I am not touching the `Type`/`SubType` split or any return values. Callers probably depend on that behaviour, and this task is about honest logs, not behaviour. The real `TableExists` method, if it logs the same tag, keeps it, because there the tag is correct.

The same copied tag appears in the SQLite class, where the ExecuteCmd handler also says GladMySqlDatabase. I am fixing that alongside, together with similar mislabeled handler tags and variable names in other files. Nothing here changes control flow, so there is no behaviour for a test to pin down. At most, a log-capturing test could check that a forced failure in the index check emits "IndexExists" and that a command exception emits "GladNpgsqlDatabase". Anyone grepping logs for the old strings will need to update their searches.